The detail-survey tests do not yet show that the station orientation is handled correctly. Stadia input never has a test showing that the backsight orientation reading is subtracted from each sight. A Leica GSI station has no orientation of its own, and nothing shows that one from a field book read earlier cannot carry into it. The test that saves results to files checks only that they agree with the computed values, not that those values are right. These cases need hand-checked tests so orientation errors surface instead of quietly shifting points.

LeicaGsiComputesAsByHand opens a fresh form, loads the known points, reads the GSI book and checks P1 against the hand result. Because nothing was read before the GSI file, a stale orientation left on the form could never show up there. I will first read a field book through mnuTheodolite whose TRAM line for KV1 to KV2 carries 30.0000. The GSI station that follows must then still come out at 0°, and the unchanged CheckP1 expectations prove it. Reusing the existing hand figures is better than writing a second GSI test, because the only new thing under test is the leftover state.

Stadia mode, selected with OptInputStyle5, has no test. I will write StadiaSubtractsTheOrientationReading. It uses the same station line with orientation 30 and one sight to P1 with stadia readings 1.500 and 1.250 and horizontal reading 75.3000. The azimuth should be 75°30' less 30°, which is 45°30'. The distance is 2 × (1.500 − 1.250) × 100, which is 50 m. From KV1, probably at 1000, 2000 as in the other hand computations, that gives 1035.045 and 2035.663, with the level 10.200 worked by hand. I will assert the whole joined row so that a wrong sign or a missing subtraction fails loudly. The doubled-difference distance formula is taken as the program's convention and needs a look if it differs.

In the test that writes the xyh, slg and sl files, the assertions only compare the file contents with r and with the known KV2 coordinates. A wrong computation would therefore be written out and still pass. Calling CheckP1(r, msgs) after Done ties the saved values back to the hand result. This assumes r and msgs are already filled earlier in that test, which I should confirm.